The FDI core types, including the EddParameterByNameSpecifier that the FDI uses to get EDD data, still live under the old Velledex.VELRANEX root namespace. The codebase is moving to Velledex.CCS, so this file must follow, or the code that imports it stops resolving.

Right now this file declares its class in Velledex.VELRANEX.Fdi.Core. It imports Common.Actions, Common.Data.ReferenceIdentifier and Configuration.Interfaces.Specifiers from the same VELRANEX root. The rename is repo-wide. The validators, RelationsDependencyResolver2, EddService and the attribute resolvers all switch to importing Velledex.CCS.Fdi.Core. That means this declaration has to move too, or those using directives point at a namespace that nothing defines. Its own imports also have to follow, because their target namespaces are being renamed in the same sweep.

I'm only changing the root segment and leaving the rest of each path alone. A type alias or a forwarding namespace would keep the old root alive for no benefit. The ReSharper suppression comment suggests the namespace already doesn't match the folder layout, so I keep it. Any remaining VELRANEX references elsewhere, such as reflection strings or serialized type names, still need a separate look. The real test is a clean build of every project that consumes this class, plus a search that finds no leftover VELRANEX identifiers.